When the grid is filtered by search, pressing Space to toggle a row's tick should move the cursor to the next visible row. On the last visible row it should stay on that row. Today it aims at the physically next row, which may be hidden, so keyboard ticking in a run breaks under a filter.

Right now, after Space flips the tick, the code compares grid1.CurrentCell.RowIndex with Rows.Count - 1. If the current row is not the last, it sets CurrentCell to column 1 of RowIndex + 1. That only works when every row is visible. Once the search filter hides rows, RowIndex + 1 can be a hidden row. Setting CurrentCell there fails, the surrounding catch swallows it, and the cursor doesn't advance. Also, the last visible row can differ from the last physical row, and then the "stay and move to column 2" branch never fires there. I'll ask Rows.GetNextRow with DataGridViewElementStates.Visible for the next visible row. A result of -1 means no visible row follows, and then the cursor stays on the current row at column 2.

Several forms use the same Space handler on grid1 and grid2, so I'll make the same fix in each and update their comments. A comment that says setting CurrentCell to a hidden row throws is no longer accurate and should go. I'll keep the try/catch, because the toggle has already happened by the time the cursor moves.

Tests should filter the grid so hidden rows sit between visible ones, and check that Space lands on the next visible row in column 1. Space on the last visible row should keep the cursor on that row at column 2. An unfiltered grid should behave as before.